The chat tests currently give the player a small horn (item 500071) by editing the save data before the main scene loads. Nothing checks the real way a player gets one. The wanted outcome is a chat test that buys the horn in the activity centre's newcomer carnival. It should then send a message and confirm that the server-side inventory and stock drop.

Right now 聊天Tests seeds the horn through Play.进主场景's 安排 hook with DicHandling, so the purchase path never runs. I want the chat test to buy the horn the way a player does. That means the activity centre flow has to be callable from other test classes. So I'm putting two static helpers next to 活动Tests. The first opens the activity panel from Activity_Btn, waits a second, and toggles the list item that sells a given item. It finds that item by looking up its index in DF.productList by ItemId. The second adds one unit, clicks buy, confirms with 商店Play.确定, then closes the panel and re-expands ButtonGroupBtn so the chat panel can be reached again. I'm also exposing the tipInfo path so callers can read stockNum.

FindIndex returns -1 if the item isn't sold. The toggle path would then fail to resolve, which is acceptable as a test failure. The chat test should pin down several things. Sending is refused before the purchase. The diamonds and item count change after buying. The stock text drops. After sending, the horn count is 0, and sending again is refused.